When a record is loaded, the requested field list does not reliably include the fields that the view's active controls display. This is especially true of dotted paths such as "Customer.Name" that point into a related type, so those controls can end up empty. Before loading, the list should include every control field that the server marks as visible on the object. A field should never be added twice. When the view has no control fields, the list should stay as it is and the server should not be contacted.

As things stand, the list of field names is probably passed on without regard to ActiveControls. I want one private async step that takes the incoming list and adds control fields to it. If ActiveControls is null, it returns the list untouched and makes no server call. Otherwise it fetches this object's fields through Connector.GetObjectFields(ObjectName). For each control field with a dot after the first character, it looks up the part before the dot. If that part is a field on this object with a LinkDatabaseObject, it records that type name.

I load every recorded related type before any visibility check, so that Connector.GetFieldInDatabaseObject can resolve a dotted path on the related type. The other option is to resolve each related type lazily while checking each field, but that mixes two kinds of lookup inside one loop. The recorded list is not deduplicated, so the same type may be requested more than once. Whether that costs extra round trips depends on whether GetObjectFields caches, and that still needs a look.

In the second pass, names already in the list are skipped, so nothing is added twice and no extra call is made. A dotted name whose prefix is not a field of this type is dropped without asking the server. A plain name, or one starting with a dot, always goes to the visibility check. A field is added only when ControlVisible is true, so a null result counts as hidden. The list is changed in place and then returned. The call site that builds the load list still has to be switched over to this step.

Tests should check that null controls return the same instance with no Connector calls, and that existing names are neither duplicated nor queried. They should also check that unknown prefixes are dropped and that hidden or null results are excluded.